The shield and spikes gauge fill calculations in TankManager, and similar spots elsewhere, carry redundant casts and leftover variables. These make the code noisier than it needs to be and trigger IDE cleanup hints. The wanted outcome is to tidy them up without changing any gauge value or spawn behaviour.

In TankManager the shield and spikes fill amounts are computed by casting both the count and the max to float before dividing, then scaling by 0.75f. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast adds nothing. Dropping it keeps floating-point division and leaves the fill values exactly as they are. The existing comment still holds. If maxShieldCount or maxSpikeCount is zero, the result is still NaN or infinity, and I am not changing that here.

The bullets gauge in Shoot has the same redundant cast on maxBullets, so I fix it together with the two gauges. There are also two small nearby cleanups. In EnemyNearHill I merge the split declaration and assignment and drop the unneeded `as GameObject`. In CrateSpawner I declare `random` at the point where it is assigned and remove the unused `go` local. A test should check that the fill amounts stay unchanged, for example 250 of 1000 bullets still gives 0.1875.